The goods bill page base class, GoodsPage<S>, is declared in full in several source files. Each declaration defines its own Form, Action, GoodsBillState, BillService and VchModel with different behaviour, and ComBomQty exists twice. The project cannot build this way. The page should be one class spread over those files, with a single definition of each member. Quantity changes on bills that are not MRPBOM should still scale their rows.

Right now this file declares GoodsPage<S> as a plain abstract class with a property region. Form reads Formm as GoodsBasePageForm, and Action reads Actionn. GoodsBillState returns a new GoodsBillState on every read. BillService takes MasterAction.WebServiceProxy, and the region also holds the internal GoodsBillRunner and VchModel. Another file declares the same class again with its own versions. There, Form reads Content, Action is cached lazily, GoodsBillState is cached and built with the page, BillService is a newly constructed proxy, and there is an extra OldGatheringDate. Two non-partial declarations of one type cannot coexist, and neither can two sets of the same properties.

I mark every declaration partial and take the duplicated property regions out of these files, so each member is defined once. I still have to pick which semantics that single definition keeps. The lazily cached Action has a known trap: if it is first read before Content is a GoodsBasePageForm, it stores a null Form. GoodsBillRunner and OldGatheringDate must survive somewhere, because other code probably uses them. The where-clauses differ: one names WebServiceProxy through the CarpaServer.Common.Proxy import, the other Carpa.Net.WebServiceProxy. I need to check that these resolve to the same type, since partial parts must agree on constraints.

ComBomQty is also defined twice. The proportional version becomes the private ComBomQtyScale, and the virtual ComBomQty hands non-MRPBOM bills to it instead of returning early. A test should confirm the project builds. It should also check that a quantity change on a non-BOM bill scales from oldqty, and that an MRPBOM bill still sets NoCalcFlag.